Nothing checks that an MCX-SX derivatives query module message keeps the feed's instrument when 046 converts it into the message it pumps to the tracker. If that conversion ever dropped or mixed up the instrument, the tracker would get derivatives records it can't tell apart, such as futures versus options on the same symbol, and nothing would fail. I want a test showing that the converted message carries the feed's instrument, and its symbol, unchanged.

The conversion in question is `CQueryModuleDataInfo.ConvertStructToClassInfo`. It takes a `tagInfoFeedQMMCXSEDERInfo` struct and fills a `CTickerPlantQMMCXSEDERInfo`, whose record exposes byte fields such as `m_btInstrument` and `m_btSymbol`. This store conversion is what produces the message 046 pumps to the tracker, so testing it directly covers the path without starting a tracker. The other tests in this class open and close a tracker object, but that would only add setup and would not make the check sharper. I still need to look at how the conversion copies the instrument bytes, so the test matches how it actually behaves.

The struct's byte arrays need to be filled before the call, because the conversion probably reads them at fixed lengths. That means MsgVersion gets 12 bytes, Symbol is "USDINR" padded with nulls to 13 bytes, Instrument is "FUTCUR" padded to 11, OptionType is "XX" padded to 3, and Message gets 129 bytes. It also needs `NoOfRecords` set to 1 and a `ConditionMeetArray` holding one entry. The test should check that the return value is 0, then read the instrument and symbol back as ASCII with the trailing nulls trimmed and compare them to "FUTCUR" and "USDINR". Checking the symbol as well catches the case where the fields are misaligned and the instrument bytes end up next to the wrong values. No production code needs to change for this.